Creating a Dallas temperature channel today means passing the P3 micro flag every time, even though most callers want the normal behaviour. Callers should be able to leave that argument out and get the ordinary channel. This would match the other temperature channels, which are becoming easier to construct.

At present DallasTemperatureChannel has one constructor, taking subtype, endianness, calculator, tempMicP3 and an optional name that defaults to "Temperature". Every caller has to spell out the bool, so the common case is noisy. The other channels are gaining simpler entry points too: TMP117 now defaults its name, Temp1000P gets a name-only constructor, and the thermistor channel gets shorter overloads that supply default constants. I want to chain a new overload without the bool to the existing constructor, passing false. I could make tempMicP3 optional instead; it sits just before the optional name, so that would need no reordering of parameters or changes to existing callers.

The range assignments currently use the fully qualified MTCommon.Range. Channel now lives in VelleNix.Channels and imports MTCommon. I'll add that using here and write plain Range. Before relying on this I still need to check that no other Range type in scope makes the name ambiguous. A test should confirm that the short overload behaves like passing false explicitly. It should also check that the length-1 range stays -40..80 and the default range stays -55..125.